The configuration panel variant subscribes its three event callbacks (interface configuration changes, board cleared, level started) through the same six lines in two places, once in Init and once in OnShow. The subscriptions should be kept in one place so they cannot drift apart, and the panel should keep receiving each event exactly once even when Init follows Show.

Right now Init and OnShow each carry an identical block. It unhooks and rehooks Refresh on InterfaceConfigurationChanged and UpdateSettingsVisibility on BoardCleared, then calls StopListening and StartListening for OnLevelStarted on LevelStarted. Because each handler is removed before it is added, calling both methods in either order leaves a single subscription. That idempotence is the property worth keeping. The risk is that someone edits one copy, say by adding a fourth event or changing a handler, and forgets the other. Then the panel behaves differently depending on whether Init or OnShow ran last.

I will move the block into one private method, PushCallbacks, that both Init and OnShow call. I'll put a short comment on it saying the remove-then-add pattern is what keeps an Init right after Show from double-subscribing. Otherwise a later "cleanup" could drop the removals. The rest of both methods stays where it is. OnShow still calls Refresh and UpdateSettingsVisibility, and Init still sets MusicMixerDlcLock only once. I am not touching any unsubscription on hide or destroy; that probably needs its own look. A test should call Init and then OnShow, and OnShow and then Init, raise each of the three events once, and check that each handler runs exactly once.